The Set de Pruebas DGII tests build the set-of-tests form by hand with a fixed company id. Users never reach the screen that way: they open it from the Centro de Facturación Electrónica menu option, under their own user name, on the "Sets de Pruebas" tab. So the tests do not check the screen as users actually get it. There is also no coverage for who may send a test set. I want the tests to open the screen the way the menu does. I also want proof that a user without the set-management permission cannot send comprobantes to DGII, and that no one can while the company is in PROD.

Right now the loading test creates `FormAdminEmpresasSetPruebasDGII(1)` directly. It turns on `ModoSilencioso`, shows the form, types the workbook path into `txtRutaArchivo` and clicks `btnCargarExcel`. That form runs on its own and has no user name. Any per-user logic, such as permissions, and anything the Centro does when it hosts the form as an embedded tab, never runs. A permission test would mean nothing if it went through that path.

I want one helper that opens things the way the menu does. It creates the Centro through `ERPFromSuperBase.CrearFormulario` with its full type name, sets `NombreUsuario` and silent mode, shows it, and selects `tabSetsPruebas`. After one `Application.DoEvents` so the tab can build its content, it reads the embedded form from the Centro's `_frmSetPruebasEmbebido` field. The workbook is optional. Another test, for the approval sub-tab, needs only the embedded form and switches to its own control, so the helper returns as soon as no path is given. It returns the Centro, not the inner form, so callers can dispose it with `using`, and it hands back the embedded form through an out parameter. I keep it `internal static` so other test classes in the namespace can reuse it. The existing test then uses the helper with "ADMIN" and keeps all its grid and export checks unchanged.

The new theory covers two ways sending gets blocked. The first is a FACTURADOR user on role 1 with `ECF_SETS_PRUEBAS_GESTIONAR` turned off, in CERT. The second is ADMIN with `DGII_AMBIENTE` set to PROD. The setup creates FACTURADOR and its role link only if the user is missing, so the test can run again. It also turns off the permission for role 1 and inserts the environment variable tagged with `Adicionado_Por = 'PRUEBA'`. The permission update runs in both cases. I still need to check where ADMIN's permission comes from, so that the PROD row really tests the environment and not the missing permission. System variables are cached in `DataDB` and `ErpInfoSistema`, so I clear both caches after the setup and again after cleanup. Without that, the form could still read the earlier environment.

For the checks, the bulk buttons `btnEnviarSecuencia`, `btnEnviarSiguiente` and `btnEnviarSeleccionado` must all be disabled. The per-row "Enviar" button in `colBtnEnviar` stays clickable because it is a grid column. That button is the easy way to send by accident, so the test must press it. A column button cannot be clicked programmatically, so I call the grid's non-public `OnCellContentClick` through reflection for row 0. Sending may be asynchronous. I pump `DoEvents` with short sleeps for 50 rounds, then check that the row still shows "Pendiente" and has no TrackId. I check both values together so one failure message shows the whole state.

Cleanup sits in `finally`. It turns the permission back on and deletes only the variable rows tagged 'PRUEBA', so other tests sharing the database collection see the default setup. I leave the FACTURADOR user in place. It is unused unless someone logs in as it, and the insert guard means it causes no conflicts.

The new usings follow from this: `DralaZo` for `ERPFromSuperBase` and `DataDB`, `DralaZo.Forms`, and `MireRio.FacturacionElectronica` for the Centro. I should also confirm that `SeleccionarPestana` and `NombreUsuario` are reachable from the test project, and that `ErpInfoSistema.InvalidarCache` exists under that name.